The serial-port form code has several spots with needless temporaries and redundant conversions. The port list is copied into a local array before looping. The CRC result and the frame's command byte are stored in variables that are used only once. Strings get `.ToString()` called on them. I'd like these tidied so the receive path and CSV export read more directly, with behaviour exactly unchanged.

Today the port-scan routine assigns `SerialPort.GetPortNames()` to a `PortNames` array only to iterate it once. In the receive loop, `crcCheck` is declared next to `sByte`, filled from `CRC_8.CRC8(Com_dataframe, framelength)`, and compared to zero. Then `Com_dataframe[2]` is copied into an `int pc` that feeds the `switch`. In the export code, `saveFileDialog.FileName` and `ColumnName` are already strings, so `.ToString()` on them is a no-op. None of these temporaries is read anywhere else in the lines I'm touching, so inlining them is purely cosmetic.

The one point to check is the `switch`. Switching on the byte directly instead of on an `int` still matches the `case 0x01`-style labels, because those constants convert implicitly to byte. That holds as long as every case label in that switch fits in 0–255, which I should confirm across the whole switch body. If a label sits outside that range, the compiler will flag it as unreachable or reject it. The CRC check still requires exactly zero, and the port loop order is unchanged. `sByte` stays. There is no behavioural difference to test. A build, plus a quick run that receives a valid frame and exports a table, is enough to confirm nothing shifted.